The form for this record has two display problems. The hodnota_kod combo box lists each entry's n55 text but stores the wrong key as the selected value. The stored value should be the entry's klic16, so the code saved matches what the model expects. Second, when s_hodn_ko is null, its number box keeps the text it already had, which can show a stale number from an earlier record. A null value should leave the box empty.

Today comboBoxTypedHodnota_kod gets its DataSource by mapping each item of Model.hodnota_kod_ValueSet to a TextValue. Text is n55 and Value is klic. It then calls SetValue(Model.hodnota_kod). If hodnota_kod holds klic16 codes, as the fix assumes, SetValue will not find a matching entry, and a user's pick will write back the wrong kind of key. The fix is to use klic16 as Value and keep n55 as the display text. I still need to check the value set type and the code that reads the selection in ComboBoxTypedHodnota_kodChanged to confirm klic16 is the right key.

For s_hodn_ko, the code only assigns nullableBigIntegerTextBoxS_hodn_ko.Value when Model.s_hodn_ko matches BigInteger. So a null leaves whatever text the box already had. The control is nullable, so I can assign Model.s_hodn_ko to it directly, and null then clears the box. That beats adding an else branch that clears the text by hand, because it keeps the control in charge of how it shows null. The Enabled and checkbox line already follows HasValue and stays as it is.

One edge case: assigning Value may raise TextChanged. That is harmless here because the handlers are attached after the assignment. Tests should check three things. The combo box's selected value matches a hodnota_kod set to a klic16. Choosing an item yields its klic16. Binding a model with null s_hodn_ko after a non-null one leaves the box empty and disabled.